When the new address box holds text that is not a number, such as an empty box, pressing Set Address throws and leaves the Set button disabled. The user then cannot try again without restarting. The button should always be usable again after a failed attempt.

The Set Address click handler disables the sender button and pumps messages with Application.DoEvents. It then parses utxtNewAddr.Text with Convert.ToInt32 inside the call to SendBytePkt(ActiveRcp.SetAddress(...)), and re-enables the button only after that call. If the masked text is empty or otherwise not a number, Convert.ToInt32 throws a FormatException, the line that re-enables the button never runs, and the button stays greyed out.

I want the exception to keep going to the program's handler as it does now, so I'm not catching it or validating the text up front. I only need the re-enable to run no matter what, so I put the send in a try and the re-enable in a finally. A failure from SendBytePkt itself is covered the same way. The test should set utxtNewAddr to an empty string and expect a FormatException when btnSetAddress is clicked. It should then assert that btnSetAddress is enabled again.